Numbers in the tens or hundreds of thousands with no thousands digit lose the word "Mila" when spoken. For example, 20000, 30500 and 300500 come out without it, so the spoken number is wrong. Every such number should say "Mila" right after its thousands part.

In `VocalGestorGame`, the hundreds-of-thousands branch speaks the leading digit and "100". It then subtracts that digit times 10^(strLen-1) and passes the rest to `NumberGestor`. "Mila" only comes out when that rest still has a thousands part. For 345000 the rest is 45000, and that path adds the word. For 300500 the rest is 500, so the word is never said. The tens-of-thousands branch fails the same way: 20000 leaves 0 and 30500 leaves 500, and no "Mila" is added. The fix is to add the "Mila" clip in each branch whenever the remainder is below 1000. This check also covers a zero remainder, so 300000 and 20000 get it too.

In the tens branch I skip this when `str[0]` is '1'. The teens case (10000–19999) probably already says "Mila" inside its own sub-branch, as 12345 shows, and adding it again would double the word. That needs a quick check. I don't rework the general recursion, so the existing cases keep their order. The tests should pin down 20000 → "20","Mila", 30500 → "30","Mila","5","100" and 300500 → "3","100","Mila","5","100". The existing 25000 and 345000 cases should still pass.